The import unit choice has no explicit "take units from the file" option, and SVG import treats millimetres as that implicit case, so choosing millimetres cannot override the units the file declares. There should be an explicit automatic choice, and millimetres should become a real override. The sketch import relies on this to always read its drawing in millimetres.

Today the sketch conversion reimports its generated DXF through `DxfImporter.Import`, passing `Units = DrawingUnits.Millimeters` and `OpenCutLines = true`. The comment says the sketch is always in millimetres. In the SVG importer, though, the override branch runs only when `options.Units != DrawingUnits.Millimeters`, so millimetres is the "no override" value. I am giving `DrawingUnits` an explicit `Auto` member first in the enum, which makes it the default for the uninitialised `Units` property. The member is spelled `Millimetres`, and the SVG check becomes `!= DrawingUnits.Auto`. Keeping a magic value would leave the user unable to force millimetres.

This call site only needs the new member name. Its meaning also changes: millimetres is now a true override, which matches what the sketch comment expects. A test should import a sketch whose DXF header declares another unit and check that coordinates are still read as millimetres. The enum is stored by name in the settings, so saved "Millimeters" values probably need a look in the settings loading code.